SignalType and CustomSignalType each give one value two names: None and another name. Enum names become text such as stored test names, resource keys and journal tags, so a value can print under the wrong name. Each value should print one stable name.

The masking signals constructor defaults customSignalType to CustomSignalType.None. It skips custom signals when the type is None. When it is not, it keeps each custom signal whose flags share any bit with the requested ones, which it tests by comparing the bitwise AND with None. None sits late in both enums, after the names the values were first declared under. The value probably has an earlier name, Undefined, so ToString may print either name. I am dropping None so that Undefined is the only name. That means every use of None has to move to Undefined. Here that is the default argument, the guard, and the flag comparison. HitSignalSettings and the IMC code need the same change.

The flag test only keeps its meaning if CustomSignalType.Undefined is 0, as None was. I need to confirm that in the enum before I rely on it. Callers that pass None explicitly will stop compiling, which is useful, because the compiler will find them all. Default argument values are baked in at the call site, so dependent assemblies must be rebuilt.

The enum naming test now covers SignalType and CustomSignalType, with CustomSpeech10 and CustomSpeechLast allowed as synonyms. That test should pass. A constructor test should also pin two behaviours: by default no custom signals are added, and a custom signal whose flags partly overlap the requested ones is included.